A knight dragged onto the battlefield beside the monsters' walk never hits them. Monsters walk at one depth, but a drag or touch puts a hero at another. Short-range heroes should reach the path whether they stand at their saved places or were dragged. Separately, the world map should also offer cloud save and load, with a load returning to the map through the loading screen.

The battle scene puts the monsters' spawn point at z 1, matching the shared monster path, which also sits at z 1. Heroes restored from their saved places are at z 1 too, but a drag or touch leaves a hero at z 0. If range is measured in three dimensions, which is probably the case, that depth gap is as large as a knight's range of 1, so he never reaches. Moving the path to z 0 would break the set places, and flattening depth in every range check would touch far more code. So I put the path at z 0.5, midway, where both placements reach. The spawn point has to move to 0.5 as well, or monsters would enter at one depth and then jump to the path's.

The battle scene builds GamePlayController and its panels inline. The map scene needs the same wiring for cloud saving, so I move that block into a helper that takes the UI transform and call it from both scenes. The tests should check two things. First, a lone knight dragged to (1.2, 1, 0) kills a normal monster. Second, the cloud-record test, moved into the map tests, shows a load passing through "loading" back to "gamemap" with the restored gold and crystal shown and the killed-boss count restored.